Each test class patches the shared example scenes on its own. The aid and mini-game tests add a Canvas to "UI" before a test runs and reparent the cat's fish image under a "fishes" child. Other test classes build their own HUD, campsite, desktop-pet content and MoneyAdded prefab. The example scene setup should already provide these pieces, so tests can rely on one consistent scene instead of repeating per-class fixes.

In this test file, MakeSpotWithAid moves cat.fishImage under a "fishes" child of the cat. A UICanvas helper adds a Canvas to the "UI" object if it has none, because the mini-game reads its camera from that canvas. Two tests call UICanvas after EnterGameAfterGuide. Other test classes do the same kind of local patching: a private HUD builder, a campsite builder registered through RegisterScene, a DestopPetContent guard, and a MoneyAdded prefab. The root cause is that BuildMain and the cat setup in the example scenes are incomplete. I am fixing them there rather than keeping or moving the helpers into a shared base. BuildMain will create "UI" with a Canvas, the DestopPetContent/DesktopPet objects, and the MoneyAdded prefab, and the cat gets its fishImage at "fishes/fishImage".

After that, UICanvas, its two calls, and the reparenting line are dead here and should go. NpcTests' merchant position has to match the example campsite. I still need to check that no remaining test depends on the "fishes" parent being created by MakeSpotWithAid. The aid-sign and item tests themselves should keep passing unchanged against the shared scene, and that is what pins down the new setup.